The generated Synapse service contract, IInfectionControl, currently sits in the global namespace. Other generated proxy types, and the code that uses them, expect it in Renralia.Services.ClientConnector. The contract should live there so the client proxy and its consumers resolve it consistently.

In this file, IInfectionControl sits after the closing brace of the Renralia.WCF.Synapse namespace and outside any namespace block, so it is global. The companion generated file puts the completed-event-args classes, such as RegisterUserCompletedEventArgs and GetQuestionsCompletedEventArgs, in Renralia.Services.ClientConnector. The new ServiceManager in eCAM.Core imports that namespace to construct InfectionControlClient. The proxy and its contract should therefore share that namespace rather than leave the interface global, where it could clash or fail to be found. I'll wrap the interface in a namespace Renralia.Services.ClientConnector block and close it at the end of the file. I'm wrapping it rather than writing fully qualified names because the rest of the generated code already uses that layout.

The attributes keep ConfigurationName="IInfectionControl". Config lookup uses that value, not the CLR namespace, so endpoint configuration should still match. Anything that references the interface unqualified from another namespace, and any channel or client class that implements it, still needs a look. A build check that ServiceManager compiles and wires RegisterUserCompleted would confirm the types resolve.